The loop that collects dependency IDs from each SceneryObject element names its loop variable `properties`. That name misdescribes what the variable holds, so readers have to stop and work out what it refers to. The variable should be named for the element it actually holds. Behaviour must stay exactly the same.

The loop goes over the direct SceneryObject children of the root. For each one it reads the LibraryObject elements and the ProceduralBuilding elements, and it uses Descendants to walk the AttachedObject elements nested at any depth. The loop variable is called `properties`. That name suggests a property bag, or maybe a child element, when it is really the SceneryObject element itself. Nothing is broken; the name just misleads anyone reading the nested queries. I am renaming it to `sceneryObject` to match the element name in the query. The nested loop already follows the same convention with `attachedObject`.

The variable is local to the foreach, so I only need to update its three uses in this file: the LibraryObject query, the ProceduralBuilding query and the AttachedObject descendant loop. Nothing outside the loop can refer to it. The parsing of child elements and attributes stays the same, and duplicates are still kept. Existing tests on the collected GUID list should pass unchanged, and there is no new behaviour that needs a new test.